CharacterReturn in currencyScript copies its parameter n into a local num before comparing it against each index. The extra variable adds noise and gets in the way of reading which index maps to which currency symbol. The method should compare n directly, with every index still picking the same symbol.

Right now CharacterReturn assigns n to a local num and then runs an if/else-if chain on num, from 0 up through at least 8. Each branch sets currSymbol to a fixed string. The local is never modified, so it is pure indirection. This goes alongside cleanups elsewhere, such as the Healthbar loops and counters losing their copied arrays and checked() wrappers, aimed at more readable code.

I'll drop num and test n in each condition. Every branch body and every symbol stays as is, so behaviour is unchanged, including for values no branch matches. A switch would also fit, but that is a bigger restructure than this pass needs. Any later branches past 8 should probably get the same rename so nothing refers to a num that no longer exists. A test should check that each index from 0 to 8 still produces its exact currSymbol character, so none of the non-ASCII strings get mangled along the way.